In the quota-loading loop, each LuckyQuota is held in a variable named `auto`. The name reads like a keyword or an "automatic" setting rather than a quota, which makes the loop harder to follow. The local should get a clear, descriptive name. Loading behaviour must stay exactly the same.

The loop walks each XmlNode in `xnl`. For each one it creates a LuckyQuota, reads GroupName with an empty-string default and Count with a default of 0, then appends the object to `rtn`. The only problem is the local called `auto`. It is legal C#, but it suggests automatic or inferred behaviour and says nothing about holding a quota. Renaming it to `quota` matches the type and the list it goes into. This fits the same tidy-up of vague locals elsewhere, such as `c`/`al` becoming `color`/`alpha` and `strOnlyRollInSelection` becoming `attrOnlyRollInSelection`.

This is a pure rename within the loop body, so nothing outside it needs to change. The existing comment still holds: a missing Count reads as 0, and duplicate GroupNames are all kept in order. A test can load a few quota nodes, including a duplicate GroupName and one with no Count. It should check that the order and values are unchanged and that the missing Count comes back as 0.